The upgrade and skill tutorials each buy something with the player's own cash: the first car part's next level and the first skill. Today the upgrade tutorial starts after a fixed two more opponents are beaten, whether or not the player can afford that level. The skills tutorial starts right after the upgrade one, at its unlock popup, whether or not the first skill is affordable. Either guided purchase can then fail or leave the player stuck. Each tutorial should wait until its purchase is affordable. The tutorial chain also stops on the card-album step, which has no screen, and should not.

Right now, when `ChangeStep` reaches `BeatMoreOpponents`, it stores a target of `PlayerDataController.DefeatedOpponents + moreOpponents` (2). `CheckMoreOpponents` runs as cash comes in for each beaten opponent, and it advances the Basic tutorial once that target is met. When the Upgrade tutorial ends, the chain calls `Begin(TutorialType.Skills, TutorialStep.UnlockSkillPopup)` and the skills tutorial goes on at once. Neither gate looks at money. Opponent rewards and part prices do not line up exactly, so two wins is only a guess. The tutorial then points the player at a buy button they cannot afford.

The cause is that the condition measures the wrong thing. I want to gate on the purchase itself. For the upgrade tutorial that is the cost of the first part's next level, taken from `BasicUpgradeItemsController.instance.GetBasicUpgradeItem(0)`: the next level's `totalCost` minus the current level's `totalCost`, compared against `PlayerAmountController.Instance.SoftAmount`. For skills, `SkillsManager.CanUpgradeSkillBySoft(0)` already answers whether the first skill can be bought with cash, so I reuse it rather than rebuild the price. The skills tutorial will then begin at `StartSkill` instead of `UnlockSkillPopup`. That step becomes its waiting step, and `CheckMoreOpponents` moves it on once the skill is affordable. This gate sits in the same callback as the upgrade gate, so both are checked whenever opponent cash arrives. The opponent-count constant and the stored target are no longer needed.

A second problem is separate. The step counter in `ChangeStep` already skips `Nickname`, because the nickname is asked later. `CardsAlbum` likewise has no screen; the album opens at `OpenAlbum`. So stepping onto it leaves the tutorial waiting for a view that never appears. I will skip it the same way and widen the comment to explain both skips.

One thing still needs a look: whether any other code or view expects the skills tutorial to show `UnlockSkillPopup` first. A test should check three things. Beating opponents while cash is below the part's next-level cost keeps the tutorial at `BeatMoreOpponents`, and reaching that cost moves it on. After the upgrade tutorial, the skills tutorial holds at `StartSkill` until the first skill is affordable. The chain never lands on `CardsAlbum`.